Three problems in the board setup and detection code need fixing.

First, once a setup is sent, changing only the mode of a trigger link does not count as a setup change, so the edit can go unsent.

Second, quaternion tracking in reading mode starts a new read every tick without waiting for the last one. On a slow board the reads pile up and can still finish after the pass has ended.

Third, when the acceleration detector fails partway through, it never reaches Ended and never gives back its stream slot, so callers wait forever.

Each of these should behave correctly and be covered by a test.

The quaternion tracker's timing loop runs on the thread pool. In Reading mode it calls ReadQuaternion once per tick. ReadQuaternion is async void and is not awaited, and the code's own comment admits that reads can overlap and can complete after the loop ends. The acceleration detector's Start is also async void. Its stream request, timing loop and posting of Ended all sit inside one try block, whose catch writes the exception to the console. If anything throws, for example posting to a missing runContext, the exception skips both the Ended post and the code that releases the stream. Observers only learn that a pass is over when Status becomes Ended, so they hang. For the setup, the board's change check probably compares trigger links without looking at Mode, so a mode-only edit reads as "no change".

For the reads, I want each tick to await the current read before going on, so at most one is in flight. I could instead keep firing reads and drop any that arrive after the window. That would still let them overlap and still leave work running after Ended, so awaiting is the cleaner choice. In both detectors I am wrapping the pass in a try so that a failure is still logged, but Status ends up Ended and the stream slot is given back. I am also clearing DetectedAcceleration at the start so a failed pass does not show the previous result. The setup comparison needs to include each link's mode.

To test overlapping reads, the recording proxy needs to answer reads late. It should count the reads in flight and keep the highest count it saw. I will give it a read delay and run a motion link detector in Reading mode against a third paired board whose reads take 150 ms, longer than a tick. That detector runs alongside the existing moved and idle detectors. When it ends, the highest count should be 1 and the current count 0. That shows the reads never overlapped and none were still running at Ended.

For the failure path, I will clear the synchronization context and then build a new acceleration detector. Posting from it should then fail. The test waits, with a timeout, for Status to reach Ended, then checks that the LinearAcceleration timeslot is back to 0. For the setup, I will extend the existing trigger-link test. After SendPropertiesAsync, IsSetupChanged is false. I copy the board's current links, change only the third link's Mode to Twist, and assign them back; IsSetupChanged must then be true.